The repair-return bill screen only seems to work when goods-label mode is on. With the UseGoodsLabel option set to 0, scanning a barcode or importing a scan file on a new bill should still add the goods and update the quantity. Customers who do not use labels need this screen to work. The existing tests only cover label mode, so this path needs test coverage too.

The existing test covers label mode only. It opens the form, scans a label, and checks the duplicate-label message from ReadFile. In the form code, many paths call labelViewer1 directly: MergeDataSource, AddRowsFromGoodsDetail, UpdateAppendFields, IsHaveLabelRow, and the IsLabelScan branch after a scan. When labels are turned off, that viewer is probably never created, so these calls would fail. I am guarding each of them with a null check on labelViewer1. That way the normal goods-detail and size-detail updates still run, and only the label bookkeeping is skipped.

To reach that path in a test, I need UseGoodsLabel to be "0". CacheManager keeps its settings in a private static dictionary named options. I will flip the value through reflection instead of changing the shared test database, and restore it to "1" in a finally block so later tests still see label mode. The new test opens a bill, picks supplier S001, scans 1001010001, and then reads a file with 1001010002,1 and 999,1. It asserts that the single goods row ends up with quantity 2. That value should pin down how the scan and the file lines combine when labels are off, including that the 999 line adds nothing.